The first-start menu test assumes English. It expects language index 3 and "Single Player" on the single-player button, but it never sets the machine's UI culture. On a developer or CI machine set to Turkish, Russian or another supported language, the game picks that language on first start and the test fails. The failure says nothing about the code under test. The test should give the same result whatever the host's language is. The culture-swapping setup should also be shared with the theory that already covers the other cultures, not copied.

`FirstStartStoresTheDefaultsAndStartsTheGraphicsRun` calls `Start()` and then asserts that `Int("dil")` is 3 and that `texts.singleplayer.text` is "Single Player". That only holds if `CultureInfo.CurrentUICulture` happens to be English. The theory `FirstStartTakesTheLanguageFromTheSystem` shows that the first start reads the language from the system, because it maps "tr-TR" to 1 and "ru-RU" to 10. So the defaults test depends on the environment without saying so.

The theory already has the right pattern inline. It saves the current UI culture, sets a new one, runs the body in a try, and restores the old culture in a finally. I'll move that into a small static helper, `InCulture(string culture, Action test)`, and write both tests as expression-bodied lambdas that call it. The defaults test runs under "en-US". I could instead copy the try/finally into the defaults test, but a second copy of the same restore logic is easy to get wrong, and a missed restore would leak the culture into later tests in the same process. The helper keeps the restore in one place.

This matters at the edges. The finally has to run even when an assertion throws, so a failing test cannot leave the culture set to Russian for whatever runs next. Only `CurrentUICulture` is swapped, so if the language lookup reads `CurrentCulture` the helper would have to change too. I'll probably check that. The assertions themselves stay the same: dil 3 and "Single Player" under en-US, and the three theory cases, where ja-JP falls back to 3 with the English text.